Animated GIFs that use frame disposal methods render wrongly. When a frame's disposal is "restore to background", the whole canvas gets painted with the background colour, wiping out anything outside that frame's rectangle. When a frame's disposal is "restore to previous", the canvas is cleared, either entirely or within the frame's area, instead of going back to how it looked before that frame was drawn. Animations that rely on partial updates flicker or lose content. The composited frames should follow the GIF disposal rules.

The compositing loop keeps a running baseFrame and, after rendering each frame into fullFrame, chooses the next base from the frame's disposal method. For RestoreBackground it calls FillFrame with metadata.BackgroundColor, and FillFrame draws one rectangle covering 0,0 to the full width and height. That replaces the whole canvas with a flat colour. For RestorePrevious it sets baseFrame to null when IsFullFrame says the frame covered the canvas, and otherwise calls ClearFrameArea. Neither result is the canvas as it stood before the frame. The spec wants the frame's own rectangle restored to background for the first case and the prior canvas for the second.

My fix for RestoreBackground is to give FillFrame the whole metadata rather than only a colour. It first draws fullFrame across the canvas and then paints the background brush over metadata.Left, Top, Width and Height only. Those values are pixels, so I convert them with TransformUtils.PixelToDip using the dpi that FillFrame already fetches. That keeps the rectangle aligned with the RenderTargetBitmap, which is built at fullFrame's pixel size and that dpi. For RestorePrevious the case can do nothing at all. baseFrame still holds the canvas from before this frame, so leaving it alone is the restore. That seems simpler than snapshotting or clearing. The IsFullFrame and ClearFrameArea calls go away from this path, and I should check whether anything else still uses them. If nothing does, they can be deleted.

Edge cases: the first frame with RestorePrevious, where baseFrame may still be null. In that case leaving it is equivalent to an empty canvas. Also a frame rectangle that reaches past the canvas, which the drawing simply clips.

Tests should decode a GIF whose small sub-frame uses each disposal method. For RestoreBackground they should assert that pixels outside the sub-frame keep the previous content and pixels inside take the background colour. For RestorePrevious, the next frame should start from the canvas as it was before the disposed frame.